The invoice logo editor behaves badly in several ways. Loading a logo leaves file handles and bitmaps undisposed. The loaded image can depend on a stream that gets closed. The padding field can show a centimetre value slightly larger than the real padding, because it rounds up. The inbound filename field's required check looks at the wrong field, so it does not fire when it should. The editor should release file and image resources properly and keep the loaded logo usable after the file is closed. The padding display should never overstate the padding. The filename should be required whenever an inbound folder is set.

When the user picks a logo, the click handler opens the file as a bare `Stream`. It checks the size against 1048576 bytes, then hands the stream to `SetLogoImage` and finally calls `Close` and `Dispose` by hand. If anything throws in between, such as `Image.FromStream` on a corrupt file, the handle leaks. `SetLogoImage` also keeps the result of `Image.FromStream` directly as `CurrentLogoImage`. GDI+ requires the source stream to stay open for the whole life of an image created that way. Because the caller closes the stream right after, any later use of `CurrentLogoImage` can fail, such as the `new Bitmap(CurrentLogoImage)` in the save path or repainting.

I will wrap the file stream in a `using` block so an exception cannot leak it. The explicit `Close`/`Dispose` calls become redundant, but they do no harm. In `SetLogoImage` I will load the stream into a temporary image inside a `using` block and make `CurrentLogoImage` a fresh `Bitmap` copied from it. That cuts the link to the stream entirely. I could instead keep the stream open as a field for the image's lifetime, but that means tracking another disposable and holding the file open. A copied bitmap is simpler. One thing changes as a result: the copy's raw format no longer reflects the file. The save path already re-encodes with `GetFormatFromMimeType(CurrentLogoMimeType)`, so that is fine. Animated GIFs would probably keep only their first frame, which is acceptable for an invoice logo.

Each time a new logo is loaded, the previous `CurrentLogoImage` is simply dropped. I will keep a reference to it and dispose it only after `RefreshLogoBox` has run. By then the picture box should point at the new image, so disposing earlier could paint a disposed image. I should check that `RefreshLogoBox` really replaces the picture box's image and does not keep the old one anywhere. The save path also creates a `MemoryStream` and a `Bitmap` and never disposes either. Both go into `using` blocks, and `ToArray` is called while the stream is still alive.

The padding display divides the left padding in pixels by `LogoDotsPerCentimeter` and formats it with "N". That format rounds to two decimals, so 1.236 cm shows as 1.24 cm. Since that text is probably parsed back into a padding later, rounding up could make the padding creep outward over edits or show more than is really applied. Flooring to two decimals (multiply by 100, `Math.Floor`, divide by 100) before formatting means the shown value never exceeds the actual padding. "N" still applies the culture's separator and the "cm" suffix stays. Left padding should never be negative here, and if it were, flooring would round away from zero.

`txtFilenameInn_Validating` makes the filename required only when the filename is already non-empty, so the rule can never fail. The intent is that a filename is required when an inbound folder is given, so the condition should test `txtFolderInn.Text`. I should check whether the folder field's own validation or change handler needs to re-run this check when the folder is cleared, so that a stale required rule does not linger.

Tests should cover these cases. A logo loaded from a file stream that is then closed can still be saved to bytes and repainted. Loading twice disposes the first image without breaking the display. A file of exactly 1048576 bytes is still rejected. A padding whose centimetre value has a third decimal of 5 or more shows the lower two-decimal value. An empty filename fails validation when the folder is filled and passes when it is empty.